The generated entity classes in the BridaRa namespace still declare their Entity Framework metadata under the conceptual model namespace DB_TORVEVIOModel. The model they belong to is now named DB_MTCMSModel. Because the entity type names and relationship names are qualified with the old namespace, they do not match the model the application loads, and navigation properties such as the region's collections of zones, woredas and rental assets probably cannot resolve their associations. Every entity's type and relationship references need to point at DB_MTCMSModel so that loading and navigating related records works again.

TBL_REGION is an EntityObject whose EdmEntityTypeAttribute names its conceptual namespace as DB_TORVEVIOModel. It exposes six EntityCollection navigation properties: TBL_KIRAY_WUSET_ASSET, TBL_SEBEKA_GUBAE_ABAL, TBL_TETERI_INFORMATION, TBL_WOREDA, TBL_YIZOTA_BOTAWOCH and TBL_ZONE. Each one carries an EdmRelationshipNavigationPropertyAttribute with the namespace as its first argument. Each getter calls RelationshipManager.GetRelatedCollection, and each setter calls InitializeRelatedCollection when the value is not null. Both calls pass a relationship name in the form "DB_TORVEVIOModel.FK_..._TBL_REGION".

The problem is that the model now uses the namespace DB_MTCMSModel. The runtime matches these attribute values and the qualified relationship strings against the loaded conceptual model. Any leftover reference to the old namespace probably stops the class from mapping, or makes the RelationshipManager fail to find the association. So every occurrence has to change: the class-level type attribute, the six navigation attributes, and the twelve string literals in the getters and setters. The FK_ relationship names and the target role names stay exactly as they are. Only the prefix before the dot changes.

One option would be a shared constant for the namespace, built into the strings. Attribute arguments must be compile-time constants, so a const string would technically work. I am not doing that here. These classes are generated code, and the other entity files follow the same literal style; a regeneration would overwrite any hand-made refactor anyway. The smallest consistent edit is a plain textual replacement of DB_TORVEVIOModel with DB_MTCMSModel, matching what the generator would emit for the renamed model. I also leave the null guard in the setters alone. It keeps the existing collection when the value is null, and changing that is not part of this work.

The main edge case is partial consistency. If even one navigation property, or one getter or setter string, keeps the old prefix, that single relationship fails while the rest of the class appears to work. I need to check that each property's attribute and both of its string literals are changed together. The setter path is easy to miss. It only runs during deserialization or explicit assignment, before the entity is attached, so a stale string there would not surface in ordinary queries.

Other files have to change in the same way. TBL_QUSE_TYPE_NAMES, TBL_MAEREG (including its TBL_AGELGAY_DATA1 association via FK_TBL_AGELGAY_DATA_TBL_MAEREG1), TBL_RETURNED_ASSET and TBL_ROLE carry the same old namespace, and probably every other generated entity does too. The assembly-level EdmRelationshipAttribute declarations, the object context's entity set names, the EDMX/CSDL model and the connection string metadata also still need a look. All of them must agree on DB_MTCMSModel. A project-wide search for DB_TORVEVIOModel should come back empty when I am done.

For tests, I would create the object context against the model and load a TBL_REGION. Then I would enumerate each of its six collections and confirm that no exception is raised about an unknown relationship or type. I would also assign a non-null EntityCollection to a detached region through the setters to exercise InitializeRelatedCollection. A reflection-based check would be a cheap guard against regressions: it asserts that every EdmEntityTypeAttribute and EdmRelationshipNavigationPropertyAttribute in the assembly uses DB_MTCMSModel as its namespace.